The volume swept by a triangle moving from its reference to its displaced position always comes out as zero in the non-throwing branch, so summed volumes are meaningless. It should return the true signed volume of the prism between the two triangles.

Right now this branch multiplies its whole expression by 0.0, so every triangle contributes nothing to the sum. Dropping that factor would not be enough. The expression adds triple products of absolute positions such as p1·(p2×p3), has no 1/6 factor, and changes if every point is shifted by the same offset. So it is not the prism volume.

I split the prism into the tetrahedra (p1,p2,p3,d1), (p2,p3,d1,d2) and (p3,d1,d2,d3). Each one's signed volume is a sixth of the triple product of edge vectors taken from one of its vertices, which makes the result independent of the origin. The NotSupportedException path is untouched.

Tests should check three things. With zero displacement, all three tetrahedra collapse and the result is 0. Moving the unit right triangle p1=0, p2=x, p3=y by +z gives 0.5. Shifting the whole setup by a constant offset leaves the result unchanged.